The guild disband panel does nothing useful today. The confirm button's enabled state never updates as the player types, and nothing sets the phrase to type or clears old input. The player should have to type the guild's own name before disbanding becomes possible.

Right now `UpdateDestroyButtonState` has an empty body, so `acceptDestroyButton` never reflects whether the typed text matches. Nothing sets `_destroyTextKey` or `sampleText`, and nothing clears `inputField`, so earlier input can linger between openings. My plan is to fill in `UpdateDestroyButtonState` so it sets `acceptDestroyButton.interactable` from the existing `IsAble_Destroy()`. I'm not redoing the comparison in place, so the check stays in one spot. I'll also add a `Refresh` that reads `GuildMgr.Instance.myGuildInfo`, uses `guildName` as the phrase to type, shows it in `sampleText`, empties both `_inputTextKey` and the input field, and then updates the button.

There are a few edge cases. If there is no guild, the phrase is an empty string. Every UI reference needs a null check. `IsAble_Destroy` should probably reject empty input so the empty-phrase case can't pass; I still need to check that. I also need to confirm where `Refresh` gets called (on open or enable) and that typing in the input field triggers `UpdateDestroyButtonState`. A test should cover these: the button stays disabled on open, becomes enabled only on an exact name match, and is reset when the panel is reopened.